The month calendar used by the grid's date editing keeps three fields whose names say nothing: the style object it paints with, its own copy of the font, and the flag for whether it is currently dropped down. The doc comments already explain what each one is for, but every use site still reads as a meaningless token, so the paint, layout and popup code is hard to follow and easy to get wrong. Please give these fields descriptive names everywhere they are used, including the drop-down editor that assigns the style, without changing any behaviour.

Right now the calendar control has a `ControlStyle byo` that supplies window and text colours, pens, button and arrow drawing and the `Stylers` used for the themed header. It has a `Font bys` cloned in the constructor and again in the `Font` setter, which `e()` and `h()` use to measure header height and the today/none button widths. It also has a `protected bool byv` that `a(Rectangle, IDropListOwner)` sets, `q()` clears, `f(bool)` checks before doing anything, and `OnMouseDown` checks to close the popup on an outside click. The comments next to each field describe exactly this, so the intent is known. Only the names are opaque, and that is the whole problem.

I'll name them for what the comments say they are: `controlStyle`, `fontClone` and `isDroppedDown`. `controlStyle` fits the type and matches the name the print path is getting for its own style object (`doc.controlStyle`), so the code base stays consistent. `fontClone` says it is a copy and not the live `Font` property. That matters because `MeasureString` and `GetHeight` read the clone while the header text is drawn with `Font`. `isDroppedDown` reads naturally in the guards `if (!this.isDroppedDown) return;` and `this.isDroppedDown && !ClientRectangle.Contains(...)`.

I'm keeping this a pure rename with no encapsulation work. I could wrap `byo` in a property or make the dropped-down flag private behind an accessor, but that would change the visibility surface and mix a behavioural question into what should be a mechanical, reviewable step. The field kinds stay as they are: internal, internal and protected. Likewise I'm leaving `byt`, the single-letter methods and `CalendarRenderInfo` members such as `awo` and `awn` alone for now. Renaming them properly means working out what each one does, and that is a separate pass.

Everything else that has to move is whatever touches these fields outside the class. The drop-down calendar editor assigns `calendar.byo = this.D()` both when it creates the calendar and when its style is refreshed, so both assignments become `controlStyle`. Because `byo` and `bys` are internal, other types in the assembly could reference them too, and a build will catch any I miss. `byv` is protected, so any subclass of the calendar that reads it would break. I still need to look for derived classes. The doc comments that mention `byo` and `byv` by name, including the one on `PaintBorder`, on `PaintMonthHeader` and on `q()`, plus the inline note about not disposing the shared pen, should use the new names so they don't drift.

There are a few spots where a careless rename could change meaning. `PaintDays` compares `pen1 != this.controlStyle.GetPen3()` to decide whether to dispose. Both sides have to refer to the same style object, or the shared pen gets disposed. The null check in `e()` that copies `Stylers.EditControls` into `visualSettings` must keep guarding the same field. In `q()`, the flag must still be cleared before `Hide()`, so that a re-entrant `f` returns at once.

Since no behaviour should change, tests should pin existing behaviour. Opening the drop-down and clicking outside the client area closes it as cancelled. Calling the close path twice is harmless. Changing `Font` on the calendar updates the header height and button widths measured from the clone. Painting in the standard, non-themed style still uses the style's window colour and gridline pen without disposing the shared pen. A clean compile of the whole solution is the main guard against a missed reference.